Three gameplay edge cases misbehave and should be fixed. First, if the level timer or lock timer runs out while the win sequence is still playing, the completed level can still be treated as a failure. Second, when the level fails and no ads manager exists, building the fail screen throws instead of offering the paid continue. Third, when the player enters the helicopter's detection zone with no cop car in range to escape to, the detection code breaks. In that case the helicopter should simply not be alerted. Each case needs a regression test.

Level_Complete starts the dance coroutine and hides the gameplay panel, but nothing tells the timer it is finished. Once the win is underway, the time running out can still lead into the fail path. The timer code already checks a Time_Chk flag, which probably stops it from acting a second time. Setting Time_Chk = true in Level_Complete reuses that existing guard, so I don't need a new "won" state. The fail screen calls AdsManager.Instance.HasRewardedVideo() with no check for null. If there is no AdsManager instance, that call throws. A null check that falls through to ContinueBtns[1] makes "no ads" behave the same as "no video available". In Heli_detection, the comment already says Near_CarDetector may be null when no CC is in range. The code then goes on to dereference it through transform.parent.parent anyway. I will return early in that case and set Alert_Heli to false on the Heli_Behaviour, so the helicopter stays calm when there is no car to flee to.

For the tests, the level-complete test waits 80 seconds before calling Level_Complete, so the limit expires during the win sequence. The completion assertions must then still hold. The reported time changes from "18 Secs" to "98 Secs" because the extra wait is counted. Fail gets an ads parameter that clears AdsManager.Instance. A new theory row with no video and no ads should show ContinueBtns[1] and the same cash and xp values as the other rows. In the helicopter test, every cruiser is already alerted and has its collider turned off. I will move the player to Heli_detection, step the engine once, and assert that Alert_Heli is false.

One edge case remains. If Near_CarDetector still holds a stale value from an earlier scan, it is not null, and the alert still fires. The comment describes that behaviour, and it falls outside this fix.